The extend-storage window falls out of step in two ways. After I buy a missing item from one of its price rows, the open window keeps showing the old count, and the extend button does not change to available. At the last level, the window still opens, and an upgrade reports success even though nothing can be bought. Both should match the real state.

In UIExtendStorageInterface, each price row's buy callback only calls Show(TS). When the window is already open, that probably does not refill the rows, so the row's countText and the extendButtonTick stay as they were before the purchase. I'll make the callback call LoadItems() right after Show(TS) so the open window reloads. That should be enough, because the loop already recomputes whether every price is affordable. The test opens the window for 50 wheat and buys the first row (shovels) through the UINeedResourcesInterface prompt. It then checks that the row reads "2/2" and the tick is active.

At the last level, Size and NextSize are both 100 and UpgradePrice() is empty. TryUpgrade still returns true there, although size, shovels and coins stay the same. It should return false, and that fix is probably in Storage. TryOpen only rejects a null target, so I'll also refuse to open when NextSize is not greater than Size. I prefer that check to testing for an empty price, because an empty price list could also stand for a free upgrade. The test for the last level should show that TryUpgrade fails, that the counts are unchanged, and that the window stays closed.